The Android app needs two new sections: a timetable screen for the selected pupil and a teaching-material screen listing the pupil's subjects that have documents. Their fragment classes must be named Horario and MaterialDocente. These names clash with existing data types in the ZalvoTra namespace, so the project has to keep compiling and still refer to the right types when the new screens arrive.

The material-detail screen (MaterialDocenteDetalle) uses the bare name MaterialDocente in several places: the ShowGuia parameter, the MDGuiaListAdapter base type BaseAdapter<MaterialDocente>, its indexer's return type, and the local that holds the current item in the row view. Today that name resolves to the data type from ZalvoTra, because nothing in ZalvoTra.AndroidPlatform shadows it. Once a MaterialDocente fragment lives in ZalvoTra.AndroidPlatform, the inner namespace wins lookup. Every bare use then means the fragment, and the adapter, the indexer over dataLayer.guiasAsignaturaList, and ShowGuia stop compiling.

I could rename the new fragment. But the section fragments follow a naming convention, and the Horario fragment has the same clash, so I keep the names. Instead I fully qualify each data-type use as ZalvoTra.MaterialDocente. A using alias is another option, but even inside the namespace block it would not beat the inner lookup, because C# finds types declared in that namespace before its aliases. Explicit qualification is clearer. The same fix applies to the DropTable calls for Horario, MaterialDocente and Noticias in the database setup. Other files that use Horario or Noticias unqualified still need a check. The real test is a clean build. After that, confirm that the guide list still shows file names and that tapping one opens ShowGuia.